Self-service granular recovery has several robustness problems. It throws when a search result's parent ID list is empty or oddly formatted. When recovering a granular search result fails, it retries immediately, even though the log message says it waits five seconds. The host-named site collection check matches URLs it should not, such as longer host names that share a prefix or hosts that contain regex metacharacters. When reading binary content from a node fails, it returns an empty array, so callers cannot tell a failure apart from real empty content. All four should behave correctly and predictably.

Today the scope filter computes parentContainerId by indexing straight into action.AllParentIds: it splits on commas, takes the first entry, splits that on colons and reads element 1. A null or empty AllParentIds, or an entry with no colon, throws before the ParentPath check can run. I'll parse defensively and set parentContainerId to null when there is no second part. I'll then call IsUrlMemberOfContextSiteCollection on it only when it is non-null, so the ParentPath check still decides membership alone in that case. A test should cover an empty AllParentIds and an entry without a colon.

The retry loop logs "Waiting for 5 seconds" and increments retries but never sleeps. I'll add Thread.Sleep(5000), guarded by retries < 20, so there is no pointless wait after what is probably the final attempt. I need to check that the loop's bound really is 20 and that System.Threading is imported. In IsValidForSearch, the pattern ".*?//{0}" has no anchor, and it drops HostNamedSiteUrl in unescaped, so dots act as wildcards and "contoso" also matches "contoso-evil". I'll anchor the pattern at the start, Regex.Escape the host, and require a lookahead for ':', '/' or end of string. A test should check that a port-suffixed URL matches, that a URL with a path matches, and that a host sharing a prefix does not.

For binary content, returning new byte[0] from the catch hides the error. I'll record the exception in _lastException and return null instead. That changes the contract. I still need to review every caller of this method, since some probably take Length without a null check. I also need to confirm that _lastException is declared on this class and how it is surfaced or cleared.